NF-e generation has to keep compiling and behaving the same now that the project is gaining a namespace under its root whose name collides with the library's NFe document type. Today bare references to that type in the XML builder stop resolving to the library class.

GerarNFe declares its return type and builds its result using the bare name NFe, which today resolves through a using directive to the library's NFeLib.NFE.BaseNF.NFe. The file lives in EvveTia.Classes.Notas.NFE.FuncoesDiversas, and C# name lookup walks the enclosing namespaces before it reaches using directives at file level. Once EvveTia.NFe exists as a namespace for the received-notes code, the simple name NFe found at the EvveTia level is that namespace, not the type, so both the signature and the object creation break.

I could rename the new namespace or add a using alias, but writing the full NFeLib.NFE.BaseNF.NFe at the two sites is the smallest edit and leaves no doubt which type is meant. Nothing about the document itself changes: versao still comes from config.NFeVersao and Id is still "NFe" plus the key. I still need to look for other bare NFe type references in this file and in other files under EvveTia namespaces, since they probably hit the same conflict. The check is a clean build, with GerarNFe still returning the library type and producing the same XML as before.